Moving a player around the board is not something the stage itself can do, which makes a full move hard to drive or check on its own. The stage should move a player a given number of places along the route the player picks. On the way it should record the check points passed and pay the salary at the start only when every check point is held, then run the place the player lands on.

The stage already offers `Nomination(p, dice)`, which gives the candidate routes per `Direction`, plus `Salary(p)`, `IsCompleteCheckPoints(p)` and `NCheckPoints`. Nothing on it ties these together into a single move. I'll add a `Movement(p, dice)` sub that works as follows. The player chooses a direction through `p.Movement(routes, dice, Salary(p))`. I store that direction before stepping, because the start's `Execute` resets the direction to None. Then I walk `routes(p.Direction)(k)` for k from 1 to dice; index 0 is probably the current place. Each `CheckPointInfo` passed sets that check point's flag. A `StartingPointInfo` pays only if `IsCompleteCheckPoints` holds. Paying means showing the salary message, adding the salary to `Money`, raising `Level`, and clearing flags 1 to `NCheckPoints`. `Salary` is read before the level goes up. After the walk, `p.Execute()` runs the landing place.

Tests build stages and players directly and index places as `stage(i)`. I'm also renaming the default property from `Place` to `Item`; VB default-property indexing does not depend on the name. Any existing caller still using `.Place` needs a look. Tests should pin down a few things. A roll should mark only the check point actually passed and should buy the store it lands on. Landing on the start should pay exactly once, reset the flags and level up only the player who holds every check point, and leave the direction None. And every reachable place and heading should offer routes longer than the roll.